Comments across the data-access layer use the odd word "pelrimex" (sometimes capitalised "PelriMex") where they mean "ids", and a few parameters carry the same word, such as positionPelrimex and schemePelrimex. Readers cannot tell what it means, and it also shows up in trace messages. Replace it with plain "ids" wherever it appears, so comments, parameter names and log text read clearly and consistently.

In this file, two comments use the unclear term. One is in GetLoggedItemsForListOfPositions, which says the filter applies only for 1 to 1000 pelrimex. The other is in ListSickLeaveIncidentLog, which talks about the deadline pelrimex. Both mean ids: position ids going into the AnsattNr IN clause, and warning ids written as a comma list. The word makes comments that are otherwise precise hard to read. So I swap in "ids" and leave the wording around it, and all behaviour, alone. The whereCondition bounds, the null or empty handling, and the CSV IN clause all stay exactly as they are.

The same word is spread through sibling data-access classes. It appears in comments, in parameters like positionPelrimex and schemePelrimex, and in a Log.TraceCatch message string. I rename all of them together so the vocabulary stays consistent. Renaming a parameter could break callers that pass it by name, so I should search for named-argument uses. Because no logic changes, existing tests are enough. At most, a grep check could confirm the word no longer appears anywhere in the source.